The offline test reads the highest existing bill number across every counter in Tran_Sales_Head. Other tests insert their own sales rows, so this baseline can include bills from other counters. The test should take its baseline only from the Till1 counter, so it stays reliable whatever data is already there.

Offline_Tests first syncs with the server through OfflineDownload.SyncOffline. It then stores Last, the result of "Select isnull(max(Bill_No), 0) from Tran_Sales_Head", and the stock for Batch_Code 1701, and then goes offline. That max runs over the whole table. If another test leaves a high-numbered bill from a different counter, Last no longer matches the sequence this test will continue. Other tests do insert such rows: the Easy_Reach_Running fixture now deletes bills 900401 and 901401 and customers 9001 to 9099 in Dispose.

Filtering on Ctr_Code = 'Till1' ties the baseline to the counter the test bills against. I still need to confirm that the offline sale in this test is really recorded under Till1. Cleaning up the other fixtures alone would not be enough, because any leftover row could still skew the max. The test should pin down that the new bill number follows Last for Till1, and that it does so even when other counters hold higher bill numbers.